When the program is started from a working folder other than its own folder, the setup files end up split. Profiles are read from the ZrakSetup folder under the program directory, but user setups, the licence file and task setups are looked up relative to the current working folder. All setup data should live in the one ZrakSetup folder next to the program, however the program is launched.

Right now AppConfigMain gets appFilesDataPath as an absolute path built from AppContext.BaseDirectory plus DataDir. appFilesSetupPath, though, is just the bare SetupDir string, "ZrakSetup", so it is relative. The profiles are read under the program directory, but anything resolved through GetSetupPathFile (user setups, the licence file, task setups) probably resolves that relative name against the process working directory. Launch the program from a shortcut, a different shell folder or a debugger and those files land in, or are looked for in, a different ZrakSetup than the profiles.

The simplest fix that matches the existing pattern is to build the setup path the same way as the data path, with Path.Combine(AppContext.BaseDirectory, SetupDir). I'd rather not change how the framework resolves relative paths, since other modules may rely on that behaviour. I'll update the SetupDir comment and add a short note explaining why the path is absolute. I still need to check that nothing in the framework combines appFilesSetupPath with the base directory a second time. Path.Combine does return the second path unchanged when it is rooted, but string concatenation would not. A test should start the app with the working directory set elsewhere and confirm that GetSetupPathFile returns a path under the program directory's ZrakSetup.